When a menu entry's menuRoot is already assigned, its title comes out as just the GameObject's own name, without the names of its parent objects. Entries should get the full slash-separated path up to the menu bar root either way, so they appear in the right submenu.

Right now the walk up the hierarchy is driven by `while (menuRoot == null)`. The walk is what prepends each parent's name to `entryTitle`. So if `menuRoot` is already set, for example assigned in the inspector, the loop never runs and the title stays as `gameObject.name`. The loop condition does two jobs, building the path and finding the root, and skipping one skips the other. I'll split them. The walk always runs until it meets a parent with a `TBNativeMenuBarRoot`, tracked in a local `foundRoot`. Afterwards, `menuRoot` takes `foundRoot` only if it was still null, so an explicit assignment is kept.

One edge case: an entry with `menuRoot` set but no ancestor root will now throw when the walk runs past the top, where before it silently got a short title. I'll update the comment to say this. I also need to check whether any scene depends on that setup. A test should check that an entry nested under intermediate objects gets the full path whether `menuRoot` is preassigned or not, and that a preassigned `menuRoot` is not overwritten.